The example's periodic report counts platforms and bonuses within a fixed 5 units of the camera's height. That number is unrelated to what the camera actually shows. The report should count exactly what is on screen, and it should stay correct if the camera's orthographic size changes.

In the loop, every time step % 800 is zero, I take the camera's y position. I then collect the components of every active object whose vertical distance from that y is at most 5. From that list I count platforms in each state (normalCollider enabled, movingCollider enabled, broken) and count bonuses. The 5 is a magic number. It matches the visible area only by coincidence, if at all, so the "in view" label can be wrong.

An orthographic camera's orthographicSize is half the vertical extent of the view. That makes it exactly the right vertical tolerance to compare Math.Abs(dy) against. I'll use it directly instead of pulling the 5 into a named constant, because a constant would still drift from the real camera setting. I'm keeping the inclusive <= comparison, so objects exactly at the screen edge still count. A good check is a camera with orthographicSize other than 5, with platforms placed just inside and just outside that distance.